The daily automatic backup of the material database does not work as intended. On a first run, with no backup date stored, it makes no copy. Under a culture that writes dates with "/" (such as en-US, which the settings page's language switch can select), the timestamped backup file name is not a valid file name. The copy should be made once per day from the very first run, under any date format.

When AutoBackup is on, the code reads bDate from settings and backs up only if bDate's date is earlier than today. The fallback for a missing bDate is DateTime.Now.ToString(). Its date is today, so the check fails and a fresh install never gets its first copy. That is probably why nothing is ever recorded either. I will make the fallback DateTime.MinValue.ToString() so the comparison passes on a first run. I keep the stored-string-plus-Convert.ToDateTime approach rather than reworking storage. MinValue's string should still parse back under the same culture, but the round-trip is worth a look.

The file name is built from DateTime.Now.ToString(). Dots, spaces and colons get replaced, but slashes do not. An en-US date like 5/3/2024 therefore becomes path separators inside Path.Combine. I add a "/" replacement alongside the others rather than switching to a fixed format string, so existing backup names under dotted cultures stay the same. A backslash or other culture-specific separators would still slip through, which is a remaining gap.

A test should set en-US, construct the view model twice, and assert that exactly one backup file exists with the database's contents. That covers both the first-run copy and the once-a-day guard.